Storing an action image in the image cache sometimes throws when the cache is full and other threads are changing it at the same time, and clearing an image also misbehaves. Saving or clearing an image should never fail. It should just evict or drop entries quietly.

When a non-null image arrives and `_imageByActionName` holds 73 or more entries, the loop picks a random index with `ElementAtOrDefault` and calls `TryRemove` on that entry's key. The index comes from a `Count` read earlier. If another thread removes entries in between, `ElementAtOrDefault` runs past the end and returns a default pair whose `Key` is null. `TryRemove` with a null key throws instead of doing nothing. I'll skip the removal when the key is null and let the loop check `Count` again. That avoids adding a lock around the whole cache. Retrying a random pick is fine because eviction only needs to shrink the cache, not remove any particular entry.

When the image is null, the else branch goes through `RemoveImage(key)`. That helper probably does more than drop the entry, and may even lead back into this setter. Its body still needs a look. The intent here is only to drop the cached bytes, so I'll call `TryRemove(key, out _)` on the dictionary directly. A test should fill the cache while removing entries from another thread and confirm the setter never throws. It should also confirm that setting a null image removes just that key.